Asking for octave graduation lines currently gives the third-octave (terz) grid, so an octave-band scale looks too dense and is mislabelled. Octave mode should draw one line at each octave limit and, when requested, the octave middle frequencies. That way the two scale types look distinct.

Right now CreateOctaveLines just forwards to CreateTerzLines with the same three flags, so octave and third-octave scales render the same grid. The cause is that simple delegation. What I want is a graduation built directly from OctaveLimitsNormed. Each limit becomes a GraduationLine with 0, 0. When showOctaveMiddleFrequencies is set, I also add OctaveMiddleFrequencies[k] with 0, 2. I picked those last two values to mirror how middle-frequency lines are probably styled elsewhere, and that still needs checking against CreateTerzLines.

For the edge case, there are probably one fewer middle frequencies than limits, so I guard with k < OctaveMiddleFrequencies.Length. The skipBandFrequencies and showTerzMiddleFrequencies parameters become unused in octave mode. I keep the signature so callers don't change. A test should check the line count with and without middle frequencies and that no terz-only positions appear.